Two tax-class bugs need fixing, and the tests should guard them. A rule saved with the "8%" tax-rate option gets the reduced-rate class (課対仕入込軽減8%適格) instead of the standard 8% class. A rule saved with "5%" falls through to the 10% default. When a chart-of-accounts import updates an existing account, its Yayoi tax class changes but its freee tax code keeps the old value. Exports and rule matching then carry the wrong tax class without any warning, so each saved value must be exactly right.

In RulesViewModel, the switch on FormTaxRateOverride sends both "8%軽" and "8%" to 課対仕入込軽減8%適格. It has no arm for "5%", so a 5% rule drops into the default 課対仕入込10%適格. In ChartOfAccountsViewModel, the import path updates an existing account's Name, Category and YayoiTaxClass but never touches FreeeTaxCode. The single-account edit path already writes FreeeTaxCode from the entered tax class. I fix the source in both view models: "8%" gets its own 課対仕入込8%適格, "5%" gets 課対仕入込5%適格, and the import sets FreeeTaxCode to the same value as YayoiTaxClass. That matches how the edit path keeps the two fields in step, so I don't add a second mapping table.

In this test class, the chart import test currently checks only the name of account 613. I widen it to assert the name, YayoiTaxClass and FreeeTaxCode together as one tuple, so a stale freee code fails the test. My expectation is that the row for 613 carries 課対仕入内10%適格 and both fields end up with it. I should confirm that against the fixture.

In the rule form test, I pick the "8%" option before saving and add TaxClass to the asserted tuple. Then I reopen the same rule through OpenEditRuleCommand, choose "5%", save, and check that the stored TaxClass becomes 課対仕入込5%適格. The reopen step also shows that loading an existing rule into the form doesn't block a new rate. I still need to check that TaxRateOptionItems actually offers a "5%" entry. Otherwise the Single lookup throws before it reaches the assertion.